The Entradas > Cancelamento menu item in the main window opens no screen. Users cannot cancel an effected entry: return its material out of stock and record the reason. Exits can already be cancelled this way. Entries need the same, and the menu tests should then stop listing this item as having no screen.

The test checks that each menu item opens a form. It keeps an exception list, semTela, of items with no screen, and CancelamentoToolStripMenuItem1 is on it, because frmPrincipal has no click handler for it. The exit-cancellation form, frmSaidaCancelamento, already does nearly the whole job. It looks up an effected document, refuses when the active date differs from the effectivation date, and cancels inside one transaction. So rather than build a new form, I let it work in an entry mode. A public flag changes the caption and labels, swaps the lookup query to the entrada table, picks the F3 search, and words the date message as "entrada" or "saída". Cancelling then goes through CancelarEntrada, which I need to confirm exists and behaves as the cancellation test expects.

Once the menu item opens a screen, it has to come off semTela. Otherwise the exception list would wrongly describe it as having no screen. A separate test should pin down the behaviour. It clicks the menu item and expects the "Cancelamento de Entrada" title. It looks up a seeded entry and sees the supplier's name. With no reason given, it expects nothing written to cancelamento. With a reason, it expects data_entrada set to NULL, saldo_fisico dropping from 10 to 6, and the reason stored.